The raw-SQL-to-DataTable helper in the VSMS service never closes its data reader or command, on success or on error. That leaves the shared context connection tied up with an open reader. The reader and command should always be released once the table is built, even when the query fails.

Right now the method takes the context's connection, creates an OACommand, and opens an OADataReader inside the try. It builds columns from the reader's schema, copies the rows into the DataTable, and swallows any exception in an empty catch. Nothing ever disposes the reader or the command. Because the connection belongs to the context, a reader left open probably keeps that connection busy for whatever the context runs next. The same pattern appears in the TM, Outage, VPP, Permit and PM helpers, so I am fixing them all the same way.

I move the reader declaration above the try, initialised to null, so a finally block can reach it. The finally disposes the reader only if ExecuteReader got far enough to assign it, then disposes the command. I use explicit finally blocks rather than nested using statements because they leave the existing try/catch and its swallow-and-return behaviour exactly as they are. The connection itself stays open, since the context owns it. A test should check that a successful query and a failing one both leave the connection usable for a second query, and that a query with no rows still returns its columns.